The game-mode checks in the player logic compare `s.gametype` against the bare number 1, which makes it hard to tell which mode is meant. Other files test the same field with other bare numbers (4, 10). The checks should name the mode, so readers understand them and they stay in step if the values change.

In the Player class, three conditions gate input handling on `s.gametype == 1`. Two of them sit where `cc >= 9`, `s.pl.on == 1` and `input.rinput(1, 4)` are checked. The third pairs `input.rinput(1, 7)` with `input.input_wait <= 0` before calling `input.wait(2)`. The 1 is the action mode: the Menu sets `gametype=1` for a new game and 4 when returning to battle in STARTMENU2, and MainFrame checks 10 around its wait. Nothing says what these numbers mean.

I'm replacing the literal with the named mode `s.ACTION` on the same shared object. I'm using that object rather than adding a local constant in Player, so every file refers to one definition. I do the same in Menu (`ACTION`, `BATTLE`) and MainFrame (`LOGO`). For behaviour to stay the same, `s.ACTION` must equal 1, and I need to confirm that where it is declared. A test should check that the three branches still fire exactly when the game is in action mode and are skipped in battle or logo mode.